The rule tests are meant to check only the model's validation rules for registration and login, such as reporting a missing nick. One test, though, reaches into the controllers namespace to check the password hash helper. That ties the rule tests to controller code they should not depend on. They should cover the model rules alone, and their summary should say so.

The rules test class currently has two jobs. One test builds a `uzivatel` with an empty nick and checks that `GetRuleViolations` reports `nick` but not `heslo`. The other creates a `SifrovaniHesla` and asserts that `SifrujHeslo` gives the same output for "admin123" twice, different output for "admin124", and a 28-character result. Only that second test needs the `using AukcniSystem.Controllers` import. It is a controller concern, not a model rule, so I am dropping it. I also remove the import, which would otherwise be unused, and rewrite the class summary so it speaks only of required-field reporting.

I keep the nick/heslo violation test unchanged, since that is the behaviour this class should pin down. I still need to check whether anything else in this file uses the Controllers namespace. The other suites are moving to parameterised SQL through the web fixture, and this class never touches the database, so nothing here follows that change. Whether password hashing stays covered elsewhere still needs a look. The registration and login tests probably exercise it end to end through the web.